The burn test waits for the screen to show exactly "00:00:01" within 5 seconds. If the emulator is slow and the timer has already passed one second, the test fails for no real reason. Screen waits should accept a range of valid states instead of one exact string, so that the tests stop failing on timing alone.

Right now Session.WaitForScreen polls Screen() every 100 ms until the text appears or the timeout runs out. It checks with a plain substring Contains, so a caller cannot say "any of 00:00:01 through 00:00:09". I am making WaitForScreen take a regex pattern, matched with Regex.IsMatch, and ending with Assert.Matches. That keeps the one polling loop instead of adding a second helper next to it. The burn test can then wait for "00:00:0[1-9]".

The cost is that every existing caller now passes a pattern, so literal text containing metacharacters has to be escaped. In this file, "textBlockBrowserStatus \"(refresh)\"" contains parentheses. As a regex they would form a group and match "refresh" with no brackets around it, so both calls need the parentheses escaped. The other callers of WaitForScreen probably need the same check. A test should pin down that the browser-status wait still requires the literal "(refresh)".